Three QuickCode problems need fixing. A QuickCode whose pattern contains an underscore fails to match, because building its regular expression breaks. With several matching QuickCodes, the one with the most arguments is not reliably chosen, and ties are miscounted. And an excluded editor language such as Disassembly still appears in the language list when its registry key uses different capitalisation.

Before regex matching, the pattern code backslash-escapes every character in sourceExtra. That list contains '_', which turns into "\_". .NET regex rejects that as an unrecognized escape, so any pattern with an underscore breaks. An underscore needs no escaping, so I'll take it out of the list and leave the other characters alone. In the best-match loop, a match with more arguments replaces match and resets count, but arguments keeps its old value. Later candidates are then compared against that stale number: a smaller one can take over, and equal ones are not counted as ties. Updating arguments when a new best is taken fixes this.

For languages, GetSubKeyNames returns the registry's own casing, but List.Remove compares case-sensitively, so "disassembly" would survive. A case-insensitive HashSet makes Remove behave like the registry does, and it also merges names that differ only in case. Its enumeration order isn't guaranteed, so I still need to check how ls is used afterwards. Tests should cover a pattern with an underscore, picking the match with the most arguments, and that no case variant of Disassembly is listed.